Our logging calls pass a bare number as the log level. Nearly every catch block in the database access class, and in many helper classes, passes `1` to `LogFiles.SaveLogFile` to mean "this is an error". Nothing at the call site says what `1` means, so anyone reading or adding a log call has to look it up and can easily pick the wrong value. Error logging calls should name the level they mean. What ends up in the log files, and at which level, must not change.

Each catch block in this class hands its message to `LogFiles.SaveLogFile` with a trailing integer `1`. That covers document posts, revision lookups, job deletes, the `updateDBex` paths, bitmap and zip fetches, `existdb`, db creation, preview updates and the last-sequence reads. The bare catch that logs "No revision! Document not exists!" passes `1` too. So does the `setLimitDB` failure, and the pair of calls that log `sURL` and then the exception text. The same literal shows up across the helper classes: job listing and conversion, the config read and save paths, the press connection, the IPC receiver, preview handling, slice zipping and job struct conversion. In every one of these places the `1` means "error", but only the method's contract says so.

The fix is to name that meaning at every call site. I'll use `LogfileType.Error` and cast it with `(int)` where `SaveLogFile` is called. Everything that reaches the log stays the same, as long as `Error` has the underlying value `1`. I need to confirm that mapping in the enum's definition before touching the call sites. If the value were anything else, every error line would quietly move to another level.

I considered changing `SaveLogFile` to take the enum directly, which would remove the cast. I'm not doing that here, for three reasons. Its signature is shared by every caller in the project. Some callers pass other levels: the press connection code logs its `rpc:` summary with `3`, and that stays a literal for now. Changing the parameter type would force me to name every level at once and touch callers outside this job. Keeping the `int` parameter with an explicit cast keeps this a mechanical, behaviour-preserving rename of the error level only. Moving the signature to the enum can be a later step once every level has a name.

Edge cases are few, because only the level argument changes. The message strings stay exactly as they are, including the `string.Format` with `DBAddress(_conn)`, `sDBName` and `_jobName`, and the concatenations with `_DBType` and `recvString`. The catch blocks keep their fallbacks: clearing `sRevision`, setting `retCode` to -1 or -2, nulling `bitmap` and `zip`, clearing `lDB`, and the early returns of empty strings. The config read and save paths still rethrow with `throw e` after logging. The parameterless catch needs no variable to use the enum, so it converts like the others. I have to be thorough. A single missed `1` would still work but leave the codebase inconsistent, so I'll search for `SaveLogFile(` calls ending in `, 1)` across the project, not only in this file.

Beyond this class, the helper classes under the `SelvaTro.Classes` namespace get the same treatment. The `LogfileType` enum has to be reachable from both namespaces, which probably means a `using` or shared placement; I'll check that it compiles from each file. Calls that pass other numeric levels I leave alone in this pass, because naming them needs me to confirm what each number means.

A test should pin down two things. First, that `(int)LogfileType.Error` equals `1`, so the refactor cannot silently shift the log level. Second, that a representative failure path writes the same entry at the same level as before, for example an unreachable database address in the revision lookup, or an unreadable config file. If the logger can be pointed at a temporary directory, the test can compare the written entry and its level directly.